Shots currently fly straight through islands. A bullet always travels its full given length and leaves a chip on a hull or on the water beyond, even when an island lies in its path. This looks wrong, and it makes islands useless as cover on screen. A shot that flies into an island should stop there and leave an island chip on the island's near side. Guns that stand on an island must still be able to fire out of it, with their shots ending normally on the water. Tests should cover both cases.

Right now BulletControl advances each bullet by `step` each update. Once `travelled` reaches `state.length`, it computes the end point at exactly that length. It then calls `smoke.AddChip` if `hitFlash` is set, and `smoke.AddWaterChip` otherwise. Islands play no part in this. The class has no reference to `IIslandInterface`, so a tracer aimed across an island passes through it and chips whatever lies beyond.

I plan to get `IIslandInterface` from the game services alongside smoke and camera. On every step I compute the bullet's head position, clamped with `MathHelper.Min` so it never goes past `state.length`, and ask `CheckBulletCollision` whether the head is inside an island. On its own that check would kill every shot fired by a gun standing on an island on its first step. So I only count an island hit when the head is inside an island and the previous position, at `travelled - step`, is not. A shot that starts inside an island therefore flies out freely. One that enters an island from outside ends at that point and calls `smoke.AddIslandChip(head)`. The island check comes before the hull/water choice, so a shot stopped by an island never leaves a hull chip. The smoke side has to offer `AddIslandChip` and an island chip particle system, so I need to check that it does. I also want to update the class summary so it says a bullet flies at most its length.

An alternative is to have the shooter settle island blocking before calling `AddBulletNew`, since hit and damage are already decided there. That means touching every shooter. Ending the tracer itself is local and covers all guns at once. Whether a shooter should still count a hull hit behind an island is a separate question, and it needs a look later.

The test needs to pin down two things. First, place the user boat 40 units west of the first island and hold D until an island chip appears. That chip must satisfy `CheckBulletCollision`, and it must lie on the near side, with Z less than the island's X, since world X maps to Z. Second, add a bullet starting at the island's centre, heading −X, with length 60. It must produce a water chip within about a unit of the full-length end point, because chips scatter slightly.